The in-memory data provider used by the tests throws NotSupportedException from getFolders and getFiles. That makes it impossible to test the repository folder tree, which lazily loads subfolders when a folder is expanded and loads files on request. The provider should answer both calls from the folder contents it already holds, so these folder-tree behaviours can be covered by tests.

The in-memory provider already keeps a Children map from folder id to a RepositoryNodeList, and getFilesAndFolders returns that list directly. getFolders and getFiles just throw. RepoFolder's expansion handler calls DataProvider.getFolders(Id), and it probably calls getFiles when its files are loaded. So any test that expands a folder or asks for its files fails on the first call. The simplest fix is to filter the existing child list instead of storing folders and files apart. A small private select helper walks Children[folderId] and keeps a node when "node is RepositoryFile" equals the requested flag. Files go to getFiles, everything else to getFolders. The roles argument is ignored, as it already is in getFilesAndFolders.

A new list is returned each time, so callers cannot mutate the provider's stored list through these two calls. An unknown folder id still throws from the dictionary lookup, the same as getFilesAndFolders. Tests should pin down a few things. Expanding a folder loads only its subfolders. Loading files returns only the files. Nested folders under a path such as Docs/specs resolve correctly.